The pending-names data source on the business trip request form no longer builds. Its other part now carries the same class name and already defines the constructors, the form binding and `init`. The form needs to compile again with `initCore` still running when the data source initialises.

Today the hand-written part of `MPWFPendingNameTmpDataSource` declares its own `form` property and three things the other part already has. It has a parameterless constructor, an `(IntPtr, object)` constructor that sets `form`, and an `init` override that calls `initCore`. The other part used to be a class named `pl`. It now has the same name and already provides those constructors, sets both `form` and `element`, and has its own `DebuggerHidden` `init`. Two parts of one class with identical signatures will not compile, so my copies have to go.

I won't keep my constructors and delete the others, because that part is probably regenerated. Instead I override the separate hook, `__nedf5550e2b3a412e32b4d4bc`, which the generated `init` body probably calls; its name is unclear. I still need to confirm that `form` is declared on that side. A test should check that opening the form runs `initCore` exactly once.